The deposit documents list form (inside the StrTrazabilidad namespace) has an "Informes › Informes Str" menu entry. It opens the report chooser and prints the chosen report for the current deposit document, filtered by the document's COD_DEPO. This entry should go away, and the deposit list should no longer offer it. The form's other actions, Editar registros and the printer configuration used by Imprimir documento, must keep working as they do now. The UI test covering these actions should stop exercising Informes Str and still cover the rest.

Today the form handles InformesStrMenuItem.Click in InformesStr_Click. When CodDepoActual is not empty, the handler calls StrInformes.SeleccionarImprimirInforme with an empty first argument and a filter of "C.COD_DEPO=" plus the quoted current code. The test Depositos_EditarRegistros_InformesStr_Impresora in BotonesVarios5Tests drives it. The test scripts the FSeleccionaInforme dialog to pick the row whose INFORME is "H39DP", clicks BAceptar, and asserts that Imprime returns an empty string for that menu item.

I am dropping the handler completely, not disabling the menu item or guarding it. Leaving it wired to a missing entry would just be dead code. The menu item itself is probably declared in the designer file, and it needs removing there too, or else a WithEvents field stays behind with no handler. I still need to look for any other references to InformesStrMenuItem, and for any setup that exists only for the H39DP report, before deleting it.

In the test, I take out the FSeleccionaInforme action and the Imprime assertion. I rename the method to Depositos_EditarRegistros_Impresora and update the header comment to match. The rest of the test stays as it is. It still checks that Editar registros › Cabecera saves state H39, and that Líneas and Detalle show one line and element H39E1. The DialogForm action still accepts the print dialog for ImpresoraMenuItem, and Imprimir documento still prints on the kept printer. What the test pins down now is that these flows still pass with the report entry gone.